The configuration window's code-behind is harder to read than it needs to be. It compares booleans against false, uses an awkward "<= count - 1" loop bound, checks the save dialog result in a roundabout two-part way, and uses cryptic names like tb and t in the validation routine. I want this code tidied into plain, idiomatic C# so the next person can follow the validation, dirty-check and save-path logic at a glance. Behaviour must stay exactly the same. Validation, cancelling the save dialog, and blocking the close on unsaved changes must all work as they do today.

The code works, but several spots read badly. findVisualChildren walks children with "childIndex <= VisualTreeHelper.GetChildrenCount(parent) - 1". validateDetails collects TextBoxes into a list called tb and loops with a variable t. checkDirty and the two event handlers test "validateDetails() == false" and "checkDirty() == false". The new-file path routine checks the nullable dialog result with "result.GetValueOrDefault() == false || result.HasValue == false". Directory.Exists is also compared to false. None of this is wrong; it is just noise that hides intent.

I'm rewriting each spot in its idiomatic form rather than restructuring anything. The loop becomes "childIndex < GetChildrenCount(parent)". For an int count that is never negative, this visits exactly the same indices. The boolean tests become negations. The variables become textBoxes and textBox. The dialog check becomes "result != true". I have to be careful that this matches the old check for all three states. For null, GetValueOrDefault() is false, so the old code returned, and null != true is also true. For false, both return. For true, neither does. Writing "result == false" would have been tempting, but it would let a null result fall through, so "!= true" is the right form. Comparing the nullable directly is also nicer than casting it to bool, which would throw on null. Some sibling files use similar patterns, and they probably deserve the same treatment, but each needs its own look for null handling.

Since the intent is behaviour-preserving, tests should pin down the existing outcomes. validateDetails returns false when any bound TextBox has a binding error, and true when there are none or no TextBoxes are found. Cancelling the save-file dialog makes the routine return false. A failing checkDirty sets e.Cancel on close. The preview handler marks the event handled when validation fails.